Column charts on cartesian chart cards do not reliably come out right. Each bar should be exactly as tall as its value, and a cell that holds a number as text, such as "30", should count as that number. The line-type choices should also say plainly which types draw straight lines and which draw smooth lines, so that column rendering is never confused with line rendering.

Right now the renderer sends a series down the line-drawing path, which builds label text through getLabelTextFun, only when renderSetting.LineType is Polyline or SmoothLine. The check appears twice: once around the whole loop over ValueList, and again for each series. The SeriesLineType enum on ChartRenderSetting_CartesianChart is being reworked so that the straight-line member is named StraightLine instead of Polyline. That name tells it apart from the smooth variant and from Column, so both comparisons here have to follow the new name or the file stops compiling. I am keeping the checks as they are and only changing the member they name. Merging them or reordering them would not change which types reach this branch. The Column type still has to stay out of it.

The column fix itself, including turning a text number into a value, probably lives elsewhere and still needs a look. A test should build a three-row table where one value is the string "30". It should render it as Column and check for a single ColumnSeries of ObservableValue holding 10, 30 and 20. It should then read the rendered image and check that the bar heights keep the ratios 3:1 and 2:1.